The site detail screen misbehaves when station data is missing or when the phone uses a non-English number format. If the data payload is null, a sensor returns an empty reading list, or a camera device has no "blob", the screen throws instead of showing "---" or a blank description. On devices set to a locale such as German, readings like "32.6" for air temperature, dewpoint, humidity, visibility and wind come out badly wrong. The screen should degrade quietly on gaps and show the same values everywhere, whatever the device locale.

The detail code looks up the ATMOS sensor and the pavement sensor by GUID in a `data` JObject and calls `data.ContainsKey(...)` directly. When the fetch returns nothing, `data` is null and that call throws a NullReferenceException before any "---" fallback is reached. The reading parsers then call `Double.Parse((string)reading[...])` for air temperature, dewpoint, relative humidity, visibility, wind speed and gust. These calls use the current culture. The server sends values with a decimal point, so on a de-DE device "32.6" does not fail to parse. The dot is read as a group separator and the value becomes 326. Each parse sits in a try block that only catches failures, so this wrong value is rounded and shown as "326 ºF" with no error at all. That silent case is worse than a crash.

For parsing, I want to pass `CultureInfo.InvariantCulture` at every `Double.Parse` call. Rebinding the thread culture globally would also change how every label is formatted for the user, and I don't want that. The data format belongs to the server, so the parse should say which format it expects. Output is built with `airTemp + " ºF"` after `Math.Round(..., 0)`, so the display is a whole number and the current culture does not change how it reads. The same culture fix belongs wherever server strings or outgoing query values become numbers elsewhere in the project. That includes the segment coordinate split, route bucket values, central lat/lon and the salt-sand rates appended to the report URL. Those should change together so a German device behaves the same on every screen.

For the null payload, I only need a `data != null &&` guard in front of the two `ContainsKey` checks for ATMOS and pavement. The existing else paths already leave `ATMOS_data` and `PAVE_data` as null and fall through to the placeholder text, so nothing more is needed there.

The subsurface and camera paths index `data[guid][0]`, which throws on an empty array. I'll switch the first access to `FirstOrDefault()?[...]`. In the subsurface check, a null first element then makes the whole expression null and the `!= null` test fails, so the later `[0]` read inside the branch is only reached when an element exists. For the camera, `s3Key` becomes null and the URL just ends in a slash. That probably misses the timestamp lookup and yields an empty timestamp, which is acceptable.

This only covers an empty array. If the element exists but lacks "data" or "properties", the chained indexers still throw, and I should keep that in mind rather than claim it is covered. I also need to check whether those subsurface and camera paths can run when `data` itself is null. Separately, `cameraDevice["blob"]["description"]` throws when a device has no blob, so `?["description"]` lets the description fall back to null.

Tests should switch `CultureInfo.CurrentCulture` to de-DE, feed readings such as "32.6", and assert that the displayed strings match the invariant parse rather than the inflated number. The culture must be restored in a finally block. Further cases: a null data payload, an empty reading array for the subsurface and camera GUIDs, and a camera device without "blob". Each should render "---" or an empty string instead of throwing.